The reading-order setting for multi-cell page layouts (N-up sheets and poster tiles) is named after one specific direction, left-to-right then top-to-bottom, while the other choice is simply "the rest". The two choices should be named for what they mean: fill row by row, or fill column by column. Poster tiling must keep placing tiles exactly as before under the renamed choices.

The poster tiling loop turns each slot index into a grid cell. For the left-to-right order it uses column = slot % Columns and row = slot / Columns. Any other value is treated as column-major, with column = slot / Rows and row = slot % Rows. From that cell it computes the clipped left, right, top and bottom bounds, including half the overlap on each side, and throws if the scaled tile is larger than the layout cell by more than 0.001 points. The reading-order enum is now declared next to the N-up layout policy, with two members, RowMajor and ColumnMajor. The old member name is gone, so this loop no longer compiles and has to test against RowMajor instead.

I will not keep an alias for the old name. The enum has only two members, and PdfNUpPolicy.Layout rejects undefined values, so the fall-through branch can only mean ColumnMajor. The slot-to-cell arithmetic itself does not change. I still need to search the rest of the project for the old name: the UI, command-line parsing, and any saved settings that store the order as text probably refer to it. A test should pin the placement. On a grid with 3 columns and 2 rows, slot 1 should land at column 1, row 0 under RowMajor, and at column 0, row 1 under ColumnMajor.